When a puzzle light's copied switches and states are registered, the stale entries under the ticket numbers the copied parts came with stay in the networking registry. By registration time the parts already carry their new ticket numbers, so the old slots are never cleared. Registration should move each part out of its original slot. The other puzzle parts have the same fault and need the same fix.

AssignTickets walks the switches and then the states. For each one it sets ticket to ticketIds[i], updates shellReference, and calls Register only when register is true. Register needs the old ticket to remove the stale entry. The first pass runs with register false and has already overwritten ticket. So on the later registering pass, probably from Start, sw.ticket and st.ticket already equal ticketIds[i]. Register is handed the new number as the "old" one, and the original slot is left in place. Calling Register before the overwrite does not help on that later pass, because the value is already gone.

My plan is to have the first pass record each part's incoming ticket in a readonly originalTickets list, in the same switch-then-state order as ticketIds. The registering pass will pass originalTickets[i] to Register. This relies on a non-registering pass always running first, which I should confirm. If it does not, the index would be out of range. A repeated non-registering pass only appends after the first entries, so the indexes stay correct.

The other puzzle types need the identical change. A test should check that after registration the original ticket's entry is gone and the new ticket maps to the part.